Preloading content for an inventory item that is equipment crashes with a null reference when the equipment has no main attribute. Such equipment should still load: its sub-attribute skill content should be queued, and the missing main attribute simply skipped.

When an item carries equipment data, the loop queues the main attribute's CustomSkillID with content type 22 via ContentLoaderScheduler.Instance.AddLoadContent. It then does the same for each entry in SubAttributeList. The main-attribute call reads EquipmentData.MainAttribute.CustomSkillID unconditionally. Equipment with a null MainAttribute throws at that point, so the loop aborts and none of the remaining content gets queued. I'll wrap only that call in a null check and leave the sub-attribute loop and its arguments as they are.

I'm not changing how the data is built. Making MainAttribute non-null at the source might be cleaner, but equipment without a main attribute is probably a legitimate state, and other callers may rely on null. The sub-attribute loop still assumes SubAttributeList and its entries are non-null; that needs a separate look. A test should feed equipment with a null MainAttribute plus some sub-attributes and check that the sub-attribute IDs are queued with type 22 and nothing throws.